Exporting code inspection results to the JUnit-style XML file fails when the report list contains null entries. This happens when the first report is null, or when a report's rule results include a null. On top of that, when the export throws, the method still hands back the output path as if a valid file had been written. Null reports and null rule results should simply be tolerated. A failed export should not look like a successful one to callers.

Right now the root testsuites element takes its projectName, analysisId and analysisDate from codeInspectionData.First(). If that first element is null, dereferencing it throws before anything useful is written. That breaks the loop's own promise that null reports are skipped. Inside the loop, the failures count uses a lambda that reads a.IsRuleSucceed on every entry, so a null rule result throws too. That contradicts the comment saying null entries count towards "tests" but only real failed results count as failures. I want the first non-null report for the root attributes, read through null-conditional access so an all-null list still works. I also want the failure predicate to skip nulls. "tests" should keep counting CodeRuleResults.Count, nulls included, as the comment says. Filtering the whole list up front would also work, but it changes more than needed and could shift which entries get elements.

In the catch block, the exception is logged and written to the console, and then execution falls through to return outputPath. Callers probably treat a non-empty path as success. So I'll return string.Empty from the catch, which also covers a partially written file. Callers that test the result still need a look to confirm they handle an empty string. Tests should cover a list whose first entry is null (the root attributes come from the next report), a list of only nulls, rule results containing nulls (tests includes them, failures does not), and a forced write failure that returns an empty string.